In the method that builds the game log after a recovery choice in the Lizard Envoys hireling actions, the local variable holding the formatted message is misspelled as "ressult". This is one of several unclear or joke local names spread across the action code. It should be spelled correctly so the code reads cleanly, with the log output unchanged.

In BuildGameLog, a local string starts out empty. It gets filled by formatting "{0} recovered." with either the player's name, when no card is chosen, or a clickable entity for the chosen card. When _gameLogKey is null, that string goes into a new GameLog. The local is spelled "ressult". The misspelling does no harm at runtime, but it looks like a typo every time someone reads the method. The same cleanup is happening elsewhere: "funny" becomes resolveAtEnd in the Eyrie Birdsong loop, and "itemsListYeah" becomes itemsList in the battle action. I want the names to say what they hold.

The fix is a plain rename to "result" in every place it is used: the declaration, both format assignments, and the GameLog constructor call. Because the name is local to the method, nothing outside it can refer to it, so no other code needs to change. I am leaving the message text, the FirstOrDefault matching on cardId, and the _gameLogKey branch exactly as they are. This is only a rename, so the build compiling is the main check. Any existing test on the log text should pass without changes.